Several UI screens each build their own vertically scrolling list by hand: a draggable, a clipping attribute, and a vertical linked list set as the movable. The copies have drifted. Some clip the draggable, others clip the parent or skip clipping. The scrolling lists should be built one consistent way.

In UIMoreGames.Create I build a UIDraggable over the full area with direction (0, 1), enable UIAttributeClipping on it, create a vertical UILinkedList "rows" as its child with the area's width and zero height, and assign it as Movable. UIFriendListInvite, UIChat, UIEventsList and the message thread view repeat the same four steps. UIChat enables clipping after assigning Movable. UIPlayersList does not clip its scroll at all, so its callers clip the list node from outside. That scatter is the problem.

I'll add one static factory on UIDraggable that performs all four steps and returns the draggable. Callers that need the list cast Movable back to UILinkedList. I prefer this to a factory that returns the list, because UIPlayersList and UIEventsList also need the draggable for UIScrollView. For UIPlayersList I'll move the clipping into the list itself so the callers can drop their own. A test should check that the returned draggable has clipping enabled and that its Movable is a vertical list named by the given ID and sized to the rect's width.